Saving monitoring-card changes in the management API sometimes crashes with a null reference instead of returning a clear failure. This happens when the basic info cannot be built from the request, or when the add-on info object is missing. Separately, when several new rules are saved in one batch, the generated rule IDs can collide. That gives duplicate IDs within the same table, and a missing "limit" value also throws. Edits should fail cleanly with a "修改失败！" message, every new rule in a batch should get its own unique ID, and a missing limit should simply be skipped.

In the update path, once the existing record is confirmed non-null, `mb` is reassigned from `GetMonCdBscInfoModel(objReq)`. The code then sets `mb.orderId` straight away. If the request cannot be parsed into a model, this throws. I'll return `ReturnFail("修改失败！")` when the rebuilt model is null, so the caller gets a normal failure response. In the add-on path, `monCdAddMonInfoModel.PresentPay` is assigned whenever the basic model is non-null, but nothing checks the add-on model itself. I'll guard that single assignment instead of rejecting the whole request, because the rest of the flow only depends on `monCdBscInfoModel`. Whether later code also uses `monCdAddMonInfoModel` without a check still needs a look.

The rule-table builder creates a `new Random()` inside the loop for each row that has no RuleId. Time-seeded instances created back to back tend to return the same value. The ID also combines only the current millisecond in hex with a number from 1 to 100, so rows in the same millisecond very likely clash. I'll create one `Random` before the loop. I'll also regenerate the ID until `dt.Select` finds no existing row with that RuleId. The check only covers rows already added to the DataTable in this batch, not the database, so it fixes in-batch duplicates and nothing beyond that. The retry loop ends quickly in practice because the random suffix has 100 values and the millisecond is read again on each try. Since the ID is built only from letters and digits, quoting it in the Select filter is fine.

The `limit` check used `dr["limit"].ToString()` without null propagation, which throws when the key is absent. Using `?.` there matches the parse line below it. Tests should cover three things: a null basic model returns the failure message, a batch of several rules without IDs yields distinct RuleIds that are mirrored into each limit JSON, and a rule with no limit key saves without an exception.